Several price-calculation helpers in the POS view model store a result in a local variable such as subCategoryOptionTotalPrice, unitPrice or discount, only to return it on the next line. The extra names add noise, and one of them, discount, is misleading because it holds a line total rather than a discount. I'd like these helpers tidied so they return their expressions directly. Every computed value must stay exactly the same.

In CalculateComboTotalPrice, CalculateOrderLineTotalPrice and CalculateMenuItemOrderLineTotalPrice, each method computes a sum into a local and returns it straight away. The later method does the same: it multiplies unitPrice by Quantity, subtracts DiscountAmount, and names the result "discount", which is the wrong word for a post-discount total. None of these locals is read anywhere else, so they only cost reading effort. I will return each expression directly. I am deliberately not touching what the expressions compute. The redundant "* 1" stays, and so does the unary plus on DiscountAmount. The unused order parameters stay too, because removing them would change signatures and force edits at the call sites, which I would still need to check. The surrounding comment that explains the unary plus still applies.

Since this is a pure restructuring, the evaluation order and the null handling (the "?? 0" on UnitPrice, TotalPrice and Price) are unchanged. Nothing else needs editing. A test should confirm behavior is identical. Give it options with some null prices and some set prices and check the sums: UnitPrice for combos, TotalPrice for combo lines, Price for menu-item lines. For the line total, check unit price times quantity minus DiscountAmount, with a non-zero discount so the subtraction is exercised.